Under Mono, the colour-assignment dialog with the dgvFarben grid fails when its columns are added, because of how the grid auto-sizes. On Windows it works. The dialog should open and show its columns, including the "Neue Farbe" button column, on Mono as well, with the columns still sized to fit their cells.

Right now the designer-generated setup gives dgvFarben AutoSizeColumnsMode.AllCells before any columns exist. Later the form code adds the columns one by one, ending with the dgvcBUTTON column named "Neue Farbe", and then fills rows from dtFarbzuweisungen. With AllCells already active, every Columns.Add makes the grid re-size its columns. Mono's DataGridView seems to size the new-row line at that moment, before that row has a cell for the column being added, and that breaks. .NET does not have this problem.

I'll remove the AutoSizeColumnsMode assignment from the designer block and set it in code once the last column is added, before the row loop. The final sizing stays AllCells, so the layout should look the same. The order matters: setting it after the rows are filled would also work, but setting it before keeps the columns auto-sized as the rows are added. The designer may put the property back if the form is opened and saved there, so a comment at the new spot should explain why it lives there. A test should open the form under Mono and check that the columns exist and that their widths follow the cell contents.